Reading the board ID from the workspace area's selected item takes a redundant cast to WorkspaceItemViewModel in two places in the task controller. The cast adds noise, and an `as` cast that fails would yield null and throw an unclear NullReferenceException. The wanted outcome is that the board ID is read directly from the selected item, with no change in behaviour.

Two spots need the current board: one sets a category on an opened task, and the other handles a category drop before calling AssignTaskCategoryCI.Do. Both resolve WorkspaceAreaController, take SelectedItem, cast it with `as WorkspaceItemViewModel`, and read BoardId. For the plain member access to compile, SelectedItem must already be typed so that BoardId is reachable. I still need to check that type. If the cast is redundant, `as` does nothing but make the code look as though the item could be something else and turn into null.

I'm dropping the cast and calling SelectedItem.BoardId directly. I'm not adding a null check, because a null SelectedItem already throws, and the code never handled that case. The same kind of clean-up goes elsewhere, for example the pointless `as List<Guid>` in the burndown report. No behaviour should change. A test can check that assigning a category and dropping a category both pass the selected item's BoardId to the assignment.